Two code paths fail when optional input is missing. Building the page list throws a null reference error when the current user has no group list. Updating an AddoPage throws when the submitted model carries no IFSGroups. The raw-SQL read path also leaves its connection, command and reader open whenever it exits, including on error, which can exhaust the connection pool over time. The page update should also write its group and logic changes as one unit. These should behave predictably so that pages load and saves succeed.

When the page list is built, eligibility is computed by checking each page's IFSUserGroupName values against `groups` with `groups.Any(...)`. If `groups` is null, probably because the user has no group claims, this throws, and the whole listing fails. I'll make a null `groups` count as "not eligible" by guarding inside the `Where` predicate. That keeps the rest of the expression intact and leaves `eligible` false. In the update method, `foreach (var ifsGroup in model.IFSGroups)` throws the same way when a client omits the groups. I'll skip that loop when `IFSGroups` is null. The existing user groups on the page have already been cleared by then, so a null list leaves the page with no groups. A test should confirm that result.

The ADO-style method catches exceptions and records `ErrorMessage` and `InnerExceptionMessage`, but it never releases `reader`, `s`, `cmd` or `conn`. I'll dispose them in a `finally` so they are released on both paths. For that to compile they must be declared outside the `try`, which I still need to check. If any of them can still be null when an exception hits early, the `finally` would throw, so I need to look at where each one is assigned.

For the update, I'll open a transaction with `context.Database.BeginTransaction()` right after loading the page and commit it after `SaveChanges`. `UpgradeVersion` stays outside it. Tests should cover a null group list in the listing, a null `IFSGroups` on update, and a normal update that persists its group links.